Every place that builds a pet prefab, whether the town pets, the minigame players or the online pets, repeats the same steps. Each adds the character controller collider and the animator, then attaches the dressing script and wires it to the mesh, headwear slot, glasses slot and wearable array. When these copies drift apart, pets break in one mode and not the others. The setup should live in one place so all pet kinds stay consistent.

Right now TownPet, the minigame player loop and OnlinePet each add the CharacterController through Build.Box with the same size and offset, then add an Animator. Each also adds an init script and points it at the SkinnedMeshRenderer in the children, at child 1 and child 2 for the headwear and glasses slots, and at a new three-slot wearable array. TownPet assigns those fields directly on PlayerInit. The other two sites use Build.Set by field name because their TInit is generic. I'll split this into two helpers on Prefabs. Body adds the collider and animator. Init<T> adds the script and wires the four fields. Splitting it this way rather than making one big builder fits how the callers differ: between the two steps they add their own parts, such as an AudioSource, a PhotonView or addScripts. Init returns the script so OnlinePet can still set playerNameText on its NameTag TextMesh.

The helper has to use Build.Set, since T is generic. That means PlayerInit now gets its fields set by name instead of by direct assignment. So PlayerInit's fields must really be called playerMesh, headwearSlot, glassesSlot and wearableObjects, and I still need to check how Build.Set behaves when a name is missing. The order within the town and minigame callers stays the same; OnlinePet now creates its NameTag after the init is wired. PlayerController with its four-entry busyState is still added before the init in TownPet. A test should confirm that each kind of pet ends up with the same controller size and offset, and with the same slots assigned.